Three defects in the SevOvv document-flow view need fixing. When a batch send lists the same document card more than once, that card is checked and sent again for every repeat, so it should be checked and sent only once. After a single document is refreshed and no longer matches the filter conditions, the grid deletes whatever row is current instead of the document that was refreshed, so the wrong row can vanish. Pressing a key in the documents grid can fail when the grid has no filter row at all.

In the send loop over docInfo, each card is guarded by `info.CardCode > 0 && !charCodes.Contains(info.CardCode)`, but nothing ever adds to charCodes. The guard therefore never filters, and a card listed twice is opened, checked with CheckSevOvvReqFields, and sent twice. The fix is to add the code to charCodes as soon as the guard passes, before the document is opened. Then any later duplicate is skipped. Behaviour on a missing required field stays as it is: the method still returns and abandons the rest of the batch. I only update the comment to match. A test should give a list with a repeated CardCode and confirm the card is sent once.

In the single-document refresh, an empty GALSARIX result deletes `bsDocs.Current`. The method already has the row it refreshed, so that `row` is what should be deleted. If the refresh runs for a row that is not current, for example after a send loop or while focus is elsewhere, the current code removes an unrelated document. It can also fail outright when Current is null. Calling `row.Delete()` ties the delete to the document that was queried. A test should refresh a row that is not current and confirm only that row disappears.

In ugDocs_KeyDown, `Rows.FilterRow.Hidden` is read without a null check. When the grid is not set up with a filter row, FilterRow is probably null, and the handler would probably throw on any key press. I add a null check so a missing filter row counts as hidden and the Enter and Ctrl+A handling still runs. When a filter row exists and is visible, the handler still returns early as before.